The backMapa script, like several sibling MonoBehaviours in the menu and map scenes, has awkward constructs that hurt readability. It compares PlayerPrefs.HasKey("jezyk") against a local boolean that is always true. It wraps the iTween.Hash arguments in an explicit object array. It copies a parameter into a throwaway local before using it. The script should read as plain, idiomatic C# while behaving exactly as before: the same language lookup, the same tween parameters and the same position updates.

Right now Start declares a bool set to true and then checks whether PlayerPrefs.HasKey("jezyk") equals it. That is simply the HasKey result, so I can test it directly. When the key exists, lang still comes from PlayerPrefs.GetString("jezyk"), and when it is missing, lang keeps its existing value. ApplyPositionX copies newValue into newValue2 only to assign it to tempVar.x. Using newValue directly gives the same result. The method still reads the transform position, replaces x and writes it back.

For tweenIn and tweenOut, iTween.Hash takes a params object array. Passing the key/value pairs as separate arguments builds the same array as the explicit new object[] { ... } wrapper. I keep every key, value and order as they are: easeType "easeInOutCubic", time animTime, the from/to pair (swapped between tweenIn and tweenOut), onUpdate "ApplyPositionX" with onUpdateTarget, and in tweenOut the onComplete "AComplete" callback with its target. Renaming any of these strings would silently break the reflection-based callbacks, so I leave them alone.

The same patterns appear in BigDotsPanel, rolower, LanguageButton, CityTabs, SettingsButton, CreditsButton, kontynenty and credits, so I clean those up in the same pass for consistency. There are no intended behaviour changes. A check should pin down two things. First, with and without a stored "jezyk" key, lang ends up the same as before. Second, tweenIn moves the object's x from animStartPosX to animStopPosX, and tweenOut moves it back and then calls AComplete.